Several statistics produced by the nested t-test computations are wrong. The JZS Bayes factor disagrees with standard references because the Cauchy prior on effect size is not integrated correctly. The required sample size for a planned nested design comes out too large by about the cluster size. Standardized residuals look off for large clusters, and the reported log-likelihoods for the full and null models have the wrong sign. I want each of these to match its textbook definition, because researchers rely on these numbers to plan studies and to report evidence.

The Bayes factor integrates over g, where g carries an inverse-gamma(1/2, r²/2) prior; that mixture gives the Cauchy(0, r) prior on effect size. The current prior density has r in the wrong places: it uses 1/(r√(2π)) as the constant and exp(−1/(2 g r²)) as the kernel. The correct density is r/√(2π) · g^(−3/2) · exp(−r²/(2g)). The old form happens to agree only when r = 1, so at the usual default scale of about 0.707 the Bayes factor drifts. I am fixing the density itself and leaving the Simpson grid alone.

The integrand also uses only the kernel of the Student t. It is (1 + t²/(ν(1+n g)))^(−(ν+1)/2) with no normalizing constant. The ratio is later formed against a Student t density under the null. If that is a properly normalized density, as it probably is, the numerator lacks Γ((ν+1)/2)/(Γ(ν/2)√(νπ)). That constant does not depend on g, so I apply it once, on the log scale through LogGamma, where the integral is scaled by dg/3, not inside the loop. I still need to confirm how the null density is computed so the constant is not applied twice.

The sample-size formula 2((z_a + z_b)/d)² times the design effect gives observations per arm. Dividing by meanClusterSize turns that into clusters per arm, which is what a nested design plans around. The floor of 2 and the ceiling still apply after the division. I need to check the XML doc and the callers to make sure they treat the result as a cluster count and do not divide again. I should also check whether meanClusterSize can be zero or below 1 at this point, since the division needs a guard if it can.

For residuals, the leverage is currently the shrinkage weight nσB²/(σE² + nσB²). That is not the leverage of an observation on its fitted cluster mean, which is 1/n. I switch to 1/n and return 0 when N is 0. The existing floor of 1 − h at 1e-15 covers singleton clusters, where h = 1. The likelihood summary returns deviance/2 as the log-likelihood. Since deviance = −2 log L, the values should be −deviance/2. AIC, BIC, the LRT statistic and its p-value already use deviance directly and do not change.

Tests should pin each fix down. The Bayes factor should match published JZS values for a known t, ν and r, both at r = 1 and at some other r. The required clusters should scale inversely with cluster size for a fixed ICC. A balanced design should give residual leverage 1/n. The full-model log-likelihood should be negative and at least as large as the null model's.